The Globals class has no callable coroutine entry points for friend search by id or by level, item selling, point refresh, using an extra, or checking user points. The reserved coroutine enumerator also does nothing when it runs. GUI code needs these as ordinary methods that return an IEnumerator for StartCoroutine. The reserved coroutine should also run the version fetch.

The nested generator classes already exist inside Globals: FriendSearchById, FriendSearchByLevel, SellItem, PointRefresh, UseExtra and CheckUserPoint. Nothing on Globals builds them, though, so callers have no method to start with. I'm adding thin public methods that construct each generator with its arguments plus `this` and return its GetEnumerator(). The names getSearchList (an overload on string id versus int level), SaleItem, getUserPoint, useExtra and checkUserPoint are probably the ones callers already use, so I keep them. I could inline the logic in each method, but wrapping the existing classes keeps them consistent with the other Globals partials that are getting the same treatment.

ReservedCoroutineEnumerator has a constructor but no MoveNext. I'm giving it the usual state machine. On the first step it yields Owner.StartCoroutine_Auto(Owner.getVersion()) and moves to state 2. State 2 calls YieldDefault(1) and finishes, and state 1 returns false. A test should check that each method yields a working enumerator, that the int and string overloads dispatch correctly, and that the reserved coroutine starts getVersion once and then terminates.